The field names in the account service are misleading. Two strings called `errorMessage` and `pendingAccountId` actually hold lock file paths. The two file streams are just "primary" and "secondary". The `isMigrated` flag really marks a session that must not take its own lock. `OpenAccountSession` also has parameters whose names do not match what they carry. This makes the session and lock handling easy to misuse, so the names should describe what each thing holds, with no change in behaviour.

The current code opens `secondaryFileStream` on `pendingAccountId` with `FileMode.Create` and locks its first byte, so `pendingAccountId` is plainly a lock file path and not an account id. `errorMessage` travels by ref beside `primaryFileStream` through `SessionHelper.CloseSession` and `CreateSession`, so it is probably the path of the other, software-level lock. `isMigrated` decides whether that database lock is created, and it also travels by ref through `SessionHelper.CloseSession` and `CreateSession`. In `OpenAccountSession`, the parameter called `password` is handed to `OpenAccountDatabase` and to the session helpers as a path, and the shutdown code passes `AccountDatabasePath` in that same position.

I'll do a pure rename: `softwareLockFile`/`softwareLockFilePath`, `databaseLockFile`/`databaseLockFilePath`, `isSlaveSession`, plus clearer parameter names. I'm not restructuring anything. Every call site in the other partial files has to change, including the close in the cleanup path. I must keep each ref argument in the same position so `SessionHelper` receives exactly what it did before. `SessionHelper`'s own parameter names still need a look. The lock comment should also speak of slave sessions. A test should pin down three things: a non-slave open creates the database lock file with byte 0 locked, a slave session creates none, and closing releases the locks as before.